Mouse use of the grid is unreliable in its default configuration. With the selection mode left at its default, clicking a row does not reliably make it the current row with one selected item, and selection state can go stale once the selection is cleared. Header clicks, group row collapsing and column auto-sizing also lack coverage, and some style or editor objects may be null before first use. I want the default mode to select one row at a time, like single selection. A click on a column header should sort once and raise one sort-changed notification, and these behaviours should be covered by tests that drive a really painted grid.

Today every selection path compares the mode field `cii` against `SelectionMode.SingleSelection` alone. The Shift+Space handler, the range recalculation, the multi-row restore loop and `addItemToSelection` all do this, so a grid left at `SelectionMode.Default` falls through to the multi-selection branches. The click handler's `switch (this.cii)` has no case for `Default` either, so a plain click in the default mode probably misses the single-selection handling entirely. On top of that, "is this row selected" is read from the row's `Checked`, which is probably the checkbox state rather than selection. And clearing the selection calls `ClearInternal` on the collection, leaving each row's own selected flag set.

I don't want to add an extra `Default` comparison at every call site. I'll add one private `IsSingleSelection` property that treats `Default` and `SingleSelection` alike, and use it everywhere. The click switch gets `Default` as a case next to `SingleSelection`. The range path still passes `cii == MultipleSelectionSameTable` through unchanged, so the multi-select modes keep their meaning.

Several pieces have to move with this. The clear routine `ad()` should reset each selected item's `rowData` flag before emptying the collection. The select-and-clear path should call `ad()` instead of `ClearInternal`, so stale flags don't survive. The toggle checks on click should read `IsSelected`. `p(position)` should return what `addItemToSelection` gives back, and only search the existing items when that is null. Separately, a first edit can hit a null cached editor, so `cja` should be created on demand. The cell, header and group-row style getters should also create a `GridEXFormatStyle` when none has been set.

Mouse tests are only meaningful if layout exists. I'll add a `Painted()` helper that constructs a `ClickGrid` through `Notices.Dismissing`, sizes it to 400 by 300, binds `Products()`, retrieves the structure, and draws it to a bitmap. Rather than hard-coding coordinates, the tests scan downward with `HitTest` until they reach the header or the first cell. The header test clicks 20 pixels into the third column. It should see exactly one `SortKeysChanged`, one sort key, and "P5" as the first row's Name. The row test asserts the scan actually found a cell row, then clicks 20 pixels below its top. That lands in the second row, so it expects `Row` to be 1 and exactly one selected item.

I'll also pin down a few non-mouse behaviours. Grouping by Category gives 9 rows, and collapsing group row 0 leaves 7 with that row reporting not expanded. `AutoSizeColumns` widens a Name column forced to width 3. Plain construction yields a grid whose internal `license` field is non-null. The row-click test could still be fragile if row height is under 20 pixels, so that probably needs a look.